When the test database fixture fails while applying Schema.sql, because the file is missing or a statement errors, the freshly created database is left behind on the server. Later runs then fail or pile up orphaned databases. A failed setup should clean up after itself.

Right now the fixture constructor clears info.DatabaseName, runs CREATE DATABASE with Name, then points info at the new database. It reads Schema.sql from AppContext.BaseDirectory and runs each statement, splitting on semicolons at line ends with optional trailing comments. If the read or any statement throws, the exception leaves the constructor. Because construction never completes, the test framework probably never calls Dispose, so the database just created stays on the server.

I'll wrap the schema read and run in a try, call Dispose in the catch, and rethrow so the original error still surfaces. I'm not catching around CREATE DATABASE itself, since if that fails there is nothing to drop. I still need to check that Dispose copes with a half-initialised state, where MainDBAccess isn't assigned yet and info points at the new database. A test should force a schema failure and confirm that the database is gone afterwards and the original exception is still what gets thrown.